The comment at the top of the disabled bare IRemoteCreator block points readers to another file that builds the fuller interface, but it names that file by an outdated filename. Anyone following it is misled. The pointer should name the file that now holds the fuller definition.

This file keeps a bare copy of the IRemoteCreator binding interface inside an `#if IREMOTECREATOR_BARE_COPY` block. It carries the Register attribute, the metadata XPath and the IInterface base, and a comment explains that the fuller version with connectors lives elsewhere. That comment names IRemoteCreator.2.cs. The fuller definition is being moved to a file with a descriptive name, IRemoteCreator.Interface.cs, so the old reference would go stale.

The fix is only the comment text. The preprocessor symbol, the attribute and the declarations stay as they are, so nothing changes in compilation whether or not the symbol is defined. I thought about dropping the pointer altogether, but it is the only hint to why a duplicate interface sits here, so I would rather keep it accurate. I still need to confirm that the renamed file exists and that no other comments point to the old name. No test applies beyond a clean build.